Across the plugin, ordinary methods, constructors and property getters carry an attribute that forbids the runtime from inlining them. This includes the one-line helpers used on every viewport redraw in the rotated-object preview, such as the camera, transform and zero-vector accessors, and the trivial getters for names, icons and GUIDs. Nothing in the code needs this restriction. It adds noise and stops the JIT from optimising hot paths. I want the restriction gone everywhere, with the plugin's behaviour, saved-file GUIDs and preview output unchanged.

Today almost every member in the preview class carries MethodImplOptions.NoInlining. That covers the constructor taking the list of object GUIDs, DrawRotatedObjects, the per-geometry normal helpers (GetHatchNormal, GetBrepNormal, GetCurveNormal, GetMeshNormal, GetTextNormal, GetInstanceNormal), and a long run of one-line static wrappers. Those wrappers include GetCameraLocation, GetCameraDirection, GetZeroVector, AreVectorsEqual, CreateRotation, PushModelTransform2 and PopModelTransform2, which each just forward to a RhinoCommon or Grasshopper member, most of them after casting an object. The other component files follow the same pattern on their getters, overrides, event handlers and even a static constructor.

The cost is real in the preview. DrawRotatedObjects runs on every display pass and calls several of these wrappers per object. Forcing each one to be a real call stops the JIT from collapsing a cast-and-forward into the caller. The attribute also makes every declaration harder to read. I can find no reflection, stack-walking or caller-identity logic in these methods that would depend on the call frame staying separate. I probably should still search the project for StackTrace or MethodBase.GetCurrentMethod use before I commit. If nothing turns up, the attribute is pure overhead.

The code itself suggests two alternatives. One is to delete the wrappers and call Viewport.CameraLocation, Transform.Rotation and the rest directly. That would be cleaner eventually, but it touches every call site and its casts, and it risks changing behaviour. The other is to swap the attribute for AggressiveInlining. That just trades one forced choice for another on methods that do not need it. The smallest correct move is to drop the attribute and let the JIT decide. It changes no logic, so I am doing that alone and leaving any wrapper cleanup for later.

Removing the attribute cannot change results. Inlining preserves semantics, so AreVectorsEqual still uses exact equality as its summary describes, and CreateRotation and TransformObject still forward the same arguments. The GUIDs returned from the ComponentGuid getters stay the same literals, and the Id getter still builds its GUID from ProjectKey.BriviMex, which matters because saved definitions refer to them. The static constructor in CreateLine still fills its description lists before the parameters are registered. The only visible difference is that inlined frames may disappear from stack traces in crash reports, which is acceptable. The blank lines left where the attributes sat are harmless, though I may tidy them.

Some supporting cleanup follows. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive should go, as it does in several component files. Files that spell the attribute fully qualified need no import change. For this preview file, I still need to check whether anything else uses that namespace before I remove its using. I also have to sweep the files not yet touched, so no stray NoInlining remains and no unused import triggers warnings.

Tests should pin down that nothing observable moves. ComponentGuid and the assembly Id keep returning the same values. The preview still rotates objects toward the camera direction and pushes and pops exactly one model transform per draw. A zero normal from GetZeroVector still skips the rotation. The plugin should also load in Grasshopper, register its parameters, and show the same names, icons and descriptions. A reflection check that no method in the assembly still carries NoInlining would stop the attribute from creeping back in.